The app is moving from the old Microsoft.Practices.Unity package to the current Unity package. This operation window still imports the old namespace and builds the activation window without the DI container, so it no longer compiles against the new API. The window should build and keep opening the activation view.

This window pulls in Microsoft.Practices.Unity and, in two places, creates UniversalActivationView with no arguments. It then reads the view's DataContext as UniversalActivationViewModel and uses it through IUniversalActivationViewModel. The activation view probably now needs the container to resolve its view model, since its parameterless construction is being dropped in the wider migration. So I switch the using directive to the Unity namespace and pass this window's existing _container into both constructor calls. The obvious alternative is to keep a parameterless constructor that reaches for a global container. That would hide the dependency and could hand the view a different container than the one this window holds.

Other files are changing alongside this one, including OS-version comparisons and the tweet control. I need to search for every other call site of UniversalActivationView and every leftover Microsoft.Practices.Unity import. A test should check that both code paths still produce a view whose DataContext is a UniversalActivationViewModel resolved from the passed container, not null.